When the config server sends Max_RespanwTimes as a JSON string such as "1" instead of a plain number, the client does not apply the limit on video respawns per day. Both forms should set the same limit, so a change in server formatting does not quietly leave the daily limit unapplied.

Today WWW_JsonData reads the limit by calling int.Parse on root["Max_RespanwTimes"].ToString(). For a quoted value, ToString probably gives back the text with its quotes, so int.Parse throws. The surrounding catch only logs the exception, which means every assignment after this point is skipped, including the homepage gift info. I plan to read the value with the node's AsInt accessor. It should take both a number and a numeric string without throwing, so the block no longer stops partway. I'm not adding a TryParse wrapper, because AsInt already handles this case. While I'm in this file I also want to dispose the WWW object after the try block.

For the test, I'm turning TheConfigServerSetsTheDaysVideoRespawns into a theory with two inputs: the bare 1 and the quoted "1". Both must produce the same respawn cap after the repeated ad taps. The fixture's replace of "Max_RespanwTimes": 3 now adds the limit text after that key. If the quoted case passes, it confirms the limit assignment is no longer being skipped.